The Database model's OK flag is registered under the name "IsOke", which does not match its property name "IsOk". As a result, change notifications and validation results refer to the wrong name, so bindings and validation keyed on "IsOk" do not react. The registered name should be "IsOk".

IsOkProperty is registered with RegisterProperty("IsOke", typeof(bool)), and a doc comment above it notes that change notifications and validation results use "IsOke". Every other registration in the class, such as Name, FirstMeasureTime and LastMeasureTime, uses the exact property name. The mismatch probably comes from a typo that was documented rather than fixed. Anything listening for "IsOk", for example a view binding or a PropertyChanged handler, never sees the change. I will register the property as "IsOk" and delete the comment, since it only describes the typo.

Before changing it, I want to search the project for "IsOke" string literals, such as handlers comparing PropertyName or validation lookups. Those would have matched the old name and need to change too, or they will silently stop matching. Any stored or serialized data keyed by the registered name also needs a look. A test should set IsOk and assert that PropertyChanged fires with the name "IsOk".